MainWindow has two identical helpers for building a context-menu item: a terse `Mi` and a descriptive `MenuEntry`, both commented "One menu entry". Only one helper should remain, the clearly named one, and every menu should build its entries through it, so readers don't wonder whether the two differ.

Right now `Mi(label, action, enabled = true)` and `MenuEntry(label, action, enabled = true)` have the same body: each makes a MenuItem with the label as Header, sets IsEnabled, and hooks Click to the action. Call sites all use `Mi`. The phone file-pick menu, the tab-header menu and the layout-box menu all use `Mi`. I'm keeping the descriptive name. The partial class has both definitions in the same file, so I keep one and delete the other. I put the surviving `MenuEntry` where `Mi` was defined, and it keeps the same signature and default.

Then I rename every `Mi` call. In this file that means the two entries in `OfferFilePick`. Elsewhere it covers the tab menu, the container submenus and `AddBoxMenuItems`. Labels, enabled conditions and actions stay the same, so the change is behaviour-neutral. If any `Mi` call is missed, the project fails to compile, so a clean build confirms nothing was left out. I should still search for stray `Mi(` references in other partial files to be sure. No new test is needed beyond the existing menu behaviour.